When a video ad starts, the listener is told right away that no ad was shown, and the video's own callback notifies it again later. The listener should be notified once, when the ad actually finishes, not while the video is still playing.

The caller runs tryToShowAd and then checks try_show_admob. If that flag is false, it calls videoNotifyExternalSingletons immediately. This covers the case where nothing was attempted. Inside tryToShowAd, however, only the interstitial branch sets the flag. When checkThresholdAndShowVideo succeeds, the method returns early with the flag untouched. The caller then treats a started video as "no ad attempted" and notifies the listener early. The video's callback later notifies it a second time.

The smallest fix is to set try_show_admob in the video branch before returning. That way the flag means "some ad was attempted" rather than "an interstitial was attempted", and I reword the caller's comment to match. I could rename the flag or have tryToShowAd return a result, but both would reach into more code than the bug needs. I still need to check where the flag is reset before each call. The interstitial path and the nothing-shown path behave as before. A test should check that when a video starts, videoNotifyExternalSingletons is not called right away and runs exactly once from the video callback. When no ad passes its threshold, it should still fire immediately.